The mission slot no longer builds. It reaches for the game-data manager, the saved and static data, and the shared enums through a `global.` prefix, but those now sit elsewhere, and the enums it needs don't exist in the shared definitions yet. I want the mission slot to compile again and behave as before. A locked mission should still show the "condition" label text, and pushing a mission cool-time should still pick the right static cool-time item and save it. Until this is fixed the scene with the mission list can't run at all.

The slot mixes two ways of naming the same things. In the unlocked branch it already calls `global.SingletonObject<GameDataMgr>` and `getGameData<SaveInfomation>` with the types unqualified. In `onMissionCooltime` and `doPushMissionCooltime` it writes `global.GameDataMgr`, `global.StaticDataInfomation` and `global.SaveInfomation`. Everywhere it refers to the enums as `global.define.X`. The shared enums live in a top-level `define` namespace, and the loader switch uses `define.SceneType` directly, so `global.define` probably doesn't resolve any more. That namespace also lacks the two enums this slot uses, `TERM_ID.CONDITION` and `COOLTIME_ID.MISSION`, so those need to be defined there alongside the others.

I'll drop the stray `global.` prefixes on the data types and the enums and write `define.…` the way `bossmodeslot` does. I'll keep `global.sFunction` and `global.SingletonObject`, since those still belong to the `global` namespace. I could add a `using` alias to map the old spelling, but that would keep two spellings for one namespace alive. The rest of the code is already converging on the plain `define.` form, so I'll follow it.

The values carry the behaviour, so they have to be exact. The locked label comes from `onLabelLoadText((int)define.TERM_ID.CONDITION)`, and with `CONDITION = 91` that is text id 91. The cool-time lookup adds `(int)define.COOLTIME_ID.MISSION` to the slot's item index before casting to `ulong`. With `MISSION = 1`, index 0 maps to static item 1. If either number drifts, the slot silently shows the wrong text or loads the wrong item rather than failing. Anything else that still writes `global.define` or the old qualified data types needs a look. Other files are already moving `ClassObjectPool` to a nested name and doing similar cleanups, so I expect more call sites like this.

A test should confirm first that the project builds. A slot whose condition isn't met should then render text id 91 in `vCooltimeLabel`. Calling `doPushMissionCooltime(0)` should fetch the static cool-time item with key 1, push it into the save data, and call `onSave`. The unlocked path should still read the saved mission by `_Missions.idx`.